On the STAT_VV form, the report menu is greyed out whenever the HTM and EXCEL items are both disabled. That holds even when the selected form and period have a Word template ready. The user then cannot reach the "В файл WORD" report. The menu should stay available in that case.

Right now Menu_Otchet.Enabled is derived only from menu_HTM and menu_EXCEL. If both are False, the whole report menu is switched off. The comment will say that some forms carry a .DOC template in place of the .XLS one. For such a form the EXCEL item is probably disabled because there is no .XLS, and HTM may be off too. The Word output path exists, but it becomes unreachable because its parent menu is dead.

I'll add a third condition to the disable branch. It checks whether s_Dir_CNF & "\" & s_FFF & "_" & Mid(s_BasePer, 3, 4) & ".DOC" exists, which mirrors how the other templates appear to be named. I'm not adding a separate Word menu flag, because it would need its own state bookkeeping. With an empty s_BasePer, Mid yields an empty fragment, so the file check will probably fail and the old behaviour holds. I should confirm File is imported from System.IO.

A test should pick a form whose config directory has only the .DOC template and assert that Menu_Otchet is enabled. The test harness will gain a "row2" step that moves the current cell in Data_Grid, which probably triggers the re-evaluation.